The client code is hard to read in a few places, and that makes mistakes easy. The live-ticker light setting is checked against a bare number in several places, so a reader cannot tell which mode is meant. The text that comes back from the sync service calls is held in a variable whose name says nothing about what it holds. I want these checks and names to say what they mean. Behaviour must not change: the same settings still trigger the same paths, and server messages are handled exactly as they are today.

Right now the code tests `m_SelectedGame.Spiel.iLiveTickerLightSetting == 2` to decide the final boolean passed in the call near the game-info fields. The same bare 2 appears in the live-ticker forms, where it hides columns, filters the action list and picks the reduced button set. That value is the light mode in which the ticker generates the PDF, but nothing in the code says so. The out parameter of `SetLTLoginSettings` and `SetVenueIdFilter` is called `arc`. In two places its value is thrown away. In `SetVenueIdFilter` it is copied into `ErrorMessage`, so it is plainly a message from the server.

I will compare against a named enum value cast to int rather than changing the type of `iLiveTickerLightSetting`. The property is an int and probably comes from the sync data, so retyping it would spread into the service contracts for no gain. The cast keeps the stored value and every caller as they are. I will rename `arc` to `serverMessage` in all three places and adjust the nearby comment to match. The flow stays the same: uploads stay silent inside their empty catch blocks, `ErrorMessage` is still assigned, and `res ?? true` still treats a null result as success.

The one real risk is the enum value. It must equal 2 exactly, or every check quietly switches modes. A test should pin that number. It should also check that a game with light setting 2 still sends true to the call near the game-info fields, and that any other value sends false. The other live-ticker forms that compare against the same setting need the same substitution so the meaning stays consistent.